The App Store purchase manager carries a method that only tests may call, and it turns a pending purchase into a paid one. The shipping class should hold no such path: on this platform a purchase stays recorded as unpaid and is never paid by the client. Tests that need a paid order should get it from the test server instead.

Today StartPurchase adds the recharge data to PendingPurchases and sets LastResult to "unpaid". Next to it sits CompletePurchaseForTest. It finds a pending entry by ID, removes it, sets LastResult to "paid", and forwards the transaction ID and receipt to NetworkManager.Instance.PayAppstoreDone. The class summary itself says nothing in the program calls it. I could keep it internal and rely on discipline, but that leaves test-only behaviour inside a production class. It also routes test payments through the client, while the thing worth testing is what the server counts as paid. So I'm deleting the method and rewriting the summary to say the manager never pays by itself.

Any test that calls CompletePurchaseForTest has to change. J23 now places an order through the recharge page, checks that the unpaid 1001 order exists, and then marks it paid with game.Server.MarkOrderPaid. After that, the daily recharge tier should show the previous total plus 6 against 6. That pins down that unpaid orders do not count and paid ones do. I also need to check whether the System and SimpleJson usings are still used once the method is gone.